When the ribbon palette set is docked, it does not work out which side it is on. It reports itself as floating, and when it is shown the ribbon control takes the Left dock side. Moves at the top or bottom are never reported. A ribbon docked at the top or bottom keeps its normal minimum size instead of being allowed to shrink to zero, and a ribbon docked on the left or right does not take the palette's height. The ribbon should act on the side the palette set is actually docked on, so that layout, sizing and move notifications are correct on every side.

The ribbon palette set makes several decisions from its dock side. These are the getter that maps to `RibbonDock`, the minimum-size check near the top of the sizing logic, the height assignment for the ribbon control, the moved-event check, the `Show` state handler that sets `mRibbonControl.Dock`, and the window-style branch that ORs in `0x8` for left/right docking. Each one tests `Dock` against `DockSides.None` and compares `DockEnabled` with a single side: Left, Right, Top or Bottom.

`DockEnabled` is the set of sides the palette is allowed to dock on, not the side it is on. The existing comment says Initialize sets it to Left|Top|Right. A combined value like that never equals any one side, so every single-side comparison fails. The getter falls through to Floating. The `Show` handler falls back to Left. The moved event is never raised, even when the palette is docked at the top. The minimum-size check skips the top/bottom case and only zeroes the size under auto-hide or when floating. The height check treats a side-docked ribbon like a top-docked one and takes the other branch, which the comment ties to RIBBONDOCKEDHEIGHT. The window-style branch never matches for left/right docking. The comments in the getter and in the `Show` handler describe this fallback as if it were intended, and they are what made me look.

The fix is to compare `Dock`, the current side, wherever a single side is meant. One minimum-size check further down already does this, and it is the only one that gets top/bottom right. I considered two other approaches. Masking `DockEnabled` with a bitwise AND would still describe which sides are allowed, not where the palette sits. Narrowing what Initialize puts into `DockEnabled` would take docking choices away from the user and would still say nothing about the current position. `Dock` already carries exactly the needed information, and the code already uses it for the None/floating test.

For edge cases, `Dock == DockSides.None` is still handled first in each place and keeps meaning floating. Any value of `Dock` that is not one of the four single sides still ends in Floating in the getter and in the Left fallback in the `Show` handler, the same as before. I expect `Dock` to hold one side at a time, but that is worth confirming in the palette set base class. Auto-hide still forces the zero minimum size regardless of side.

The comments have to change along with the logic. The getter and `Show` handler comments should describe the current side rather than a combined value. The lower minimum-size comment should no longer call itself the odd one out, because every check will now compare `Dock`. I should also search the rest of the project for other single-side comparisons against `DockEnabled` that have the same problem.

A test should dock the palette set on each of the four sides and float it. In each case it should check the `RibbonDock` the getter reports and the `Dock` the ribbon control gets on `Show`. It should also check that moving the palette raises the moved event only at the top or bottom. Sizing needs two checks: the minimum size drops to zero at the top, bottom and floating, and the ribbon control's height follows the palette when docked left or right. The left/right window-style bit deserves a check too.